In the chart summary code that fills in the start and end point details, the local that holds the "Altitude"/"Depth" label carries the meaningless name `a1`. Anyone reading or maintaining this block has to trace the assignments to work out what it means. It should get a descriptive name that says it is the altitude label. Behaviour must not change: positive altitude still shows the altitude label, zero or negative still shows the depth label, and the displayed text stays exactly the same.

Right now the block declares a string `a1` and assigns it twice. First it gets `Resources.GetString(Resource.String.AltimeterAltitude)` when `ModMain.Points_chart[ModMain.inizChart].Altitude > 0`, otherwise `AltimeterDepth`, and it is used to build `altIniz.Text`. Then it is reassigned by the same test for `ModMain.fineChart` and used for `altFine.Text`. The logic is fine. The trouble is that `a1` says nothing about what it holds, even though a comment right above explains the altitude/depth distinction.

I'm renaming it to `altLabel`, since it only ever holds the label prefix for an altitude or depth readout. I'm keeping the single variable reused for both points instead of splitting it into two, or pulling the choice into a helper. That keeps this a pure rename with no structural change, and the reuse is harmless because each assignment is used right away. A helper that picks the label from an altitude value would remove the duplication, but that's a separate cleanup. The `> 0` test stays exactly as it is, so zero still reads as depth, and the format string, the comma-to-dot replacement and the `MinitUnit.Substring(0, 1)` suffix don't change.

Every read and write of `a1` in this method has to become `altLabel`: the declaration, the four assignments and both text concatenations. If I miss one, the build fails, so the compiler catches it. It's worth checking that nothing else in the method already uses the name `altLabel`. No test should need to change. If there is one for this display, it should still see the same altitude and depth strings for positive, zero and negative values.